The new-project input form breaks in several ways when its data is bad or has been edited. If a fuel, fin or gill XML file is malformed, the user sees the error, but the form is left without that data and can fail later. A blank or non-numeric fuel composition box crashes the Run instead of giving the usual "Total Fuel Composition should be 100" message. A solid fuel's GCV is worked out from the stored fuel record and ignores the user's edits. The Config and Run shortcuts take Ctrl+C and Ctrl+R away from the text boxes. All of this should behave sensibly.

When a fuel, fin or gill file fails to parse, the XmlException handlers show a message box and then carry on. FuelData1, FinData1 or GillData1 is never assigned, so whatever code later walks those arrays to build the standard lists will probably hit a null. The simplest repair is to give each one an empty array of the right width in the catch: 19 columns for fuel and 7 for fins and gills. That matches what a successful load with zero rows would produce, and the later loops then just do nothing. I prefer this to adding null checks at every use site.

BtAutoDesign_Click adds up the composition with Double.Parse on every box. An empty TbC throws a FormatException and the whole click fails. I will wrap the total in a try block. On a FormatException it shows the same "Total Fuel Composition should be 100. Pl. check Fuel data." message that a bad sum already gets, with the same "Input Design Form" caption, and then returns before any design starts. For the user, a blank field is just another invalid composition, so one message covers both and no second wording is needed.

SolidGCV currently reads C, H, O, S, moisture and ash from FuelData[SelInd, n]. That means an edited composition never reaches the GCV. I will switch it to read TbC, TbH, TbO, TbS, TbH2O and TbAsh, mapping columns 2, 3, 5, 6, 7 and 8 across one for one so both formulas keep the same arithmetic. GasGCV already reads the gas boxes, but both routines can also throw on blank text. I will catch FormatException in each, show the same message, and return TbGCVVal so callers still get a number.

Edits also need to be noticed. Where the text boxes are created, every box is wired to txt_KeyPress. I will keep that handler for the fin detail group box and for the excess air, radiation loss, unburnt and unaccounted fields, both solid and liquid. Every other box, which in practice means the composition fields, goes to txt_KeyPressChkChange instead. That handler has to flag an edit so that Run can ask which kind of GCV to use and then calculate it. I still need to check that it exists and that it does the same digit filtering as txt_KeyPress. Otherwise the composition boxes would start accepting any character.

Two smaller fixes go in at the same time. Ctrl+C for Config and Ctrl+R for Run are menu shortcuts, so they take the key before any focused text box sees it, and copy stops working in the input fields. Moving them to Ctrl+Shift+C and Ctrl+Shift+R gives the standard keys back to the boxes. OnPaint also creates Pen1 on every repaint and never releases it, so I will dispose it after drawing the line and before calling base.OnPaint.

The tests should cover three things. First, clearing TbC and clicking Run shows exactly the composition message and opens no new form, so the form count stays the same. Second, typing into a composition box marks it as edited, and Run then asks about the GCV. After a GCV type is chosen, the value should be computed from the edited text and not from the stored record. Third, a malformed fuel, fin or gill file should still let the form open and run. Those tests are in line with changes elsewhere that make file saving report errors instead of crashing.